The shared icon list is getting sorting that depends on what kind of entry it holds, such as equipment or items. This equipment screen's initial sort and its sort-button handler don't say which kind they sort. Both should keep ordering the list as equipment.

Right now this screen calls GeneralIconListUi.Sort with only the sort option and direction. It does this once after Refresh(Equips) during setup and again in OnButtonSortClicked. Sort is probably becoming generic over the entry type, so each screen's comparison can be chosen when the code is compiled instead of by inspecting icons at run time. Neither SortOption nor ESortDirection carries the element type, so nothing can be inferred. Every call site has to state the type explicitly, here unitEquip, matching the Equips data it refreshes from. Working the type out from the list's contents was possible, but an empty list gives no answer.

Both calls in this file need the same treatment. The other equipment screen also uses unitEquip, and the item-mix screen uses unitItem. Any remaining callers still need a check. A test should confirm that every option and direction here orders equipment exactly as before, including an empty list.